When a book is exported from the book page, the front and back covers captured in the cover slots of the temp-file strip never reach the export. Only the spread pages from the book's own list are exported, even when "export covers" is ticked and both covers are finished. The export should include the ticked covers ahead of the pages. For combined export the two covers should sit side by side; otherwise each should form its own pair. A cover that is still processing, an empty slot showing the placeholder image, or covers with export unticked must stay out.

The book export handler sets `ExportType` on the book view model, takes `GetExportList()`, and goes straight to building the service model from the book view model's navigation and parameters. The cover helpers `AddCoverToExportListWhenMerge` and `AddCoverToExportListWhenNotMerge` already exist as private statics. They hold the rules I want: a cover counts only with a real path that is not `ShopConsts.BookCover`, that is not `IsProcessing`, and only when `CoverExportIsChecked` is set. The handler does not call either of them, so the covers are lost. Whether anything else still calls them needs a look before I change their signatures.

Rather than writing new cover logic, I'll add a small public static `AddCoversToExportList` on `BookNavigtionViewModelService`. It picks the merge helper for `ExportType.Combine` and otherwise calls the not-merge helper with a blank-slot insert. I'll call it right after `GetExportList()` in the handler. The helpers currently fetch `TempFileViewModel` from `ViewModelLocator` themselves. I'll pass the strip's view model in as a parameter instead. That lets the handler supply the locator's instance and lets a test supply its own, without the test having to stand up the locator.

Edge cases come from the existing conditions. If the left cover is processing and the right slot holds the placeholder path, nothing should be added. If export is unticked, nothing should be added even when both covers are ready. The covers must land in front of the spread. In the not-merged case the list gets a blank slot so each cover is a page of its own pair. After `BookExportService.BookExport` with `NotCombineFlipRight`, that should come out as front, back, then the spread. For `Combine` the raw list itself should read front, back, then the spread.

The test has a practical problem: `TempFileViewModel`'s constructor builds page lists of WPF types that Mono lacks. So I'll create it with `FormatterServices.GetUninitializedObject` and set `CoverExportIsChecked`, `LeftCover` and `RightCover` by hand, using `BookSinglePageModel` and `FileModel` paths. The test should pin down several things. The not-combined order should be checked through `BookExport`, and the combined list directly. Then, with a processing cover and a placeholder slot under `OddOnly`, the list must stay unchanged. Finally, with the cover reset but export unticked, `Combine` must also leave the list unchanged. The test class summary should now mention the export list as well as the order.